The test for deleting a friend only ever deletes the first row of the delete list. Because of that it cannot tell whether the game sends the uid of the row the player clicked or simply takes the first friend. I want the test to delete a row other than the first. It should then check that exactly that friend is asked for, removed from both lists, and that the other friend stays.

Today the script answers 10/57 with two friends, F1 (uid 1000021, level 3) and F2 (uid 1000022, level 9), and replies to 20/1 with 20/5 for uid 1000022. In the delete dialog F2 is listed first, probably because of how the list is ordered. The test opens the dialog via ClickOnEddFriend and clicks ClickOnDel on the first delObjPrefab(Clone). It then confirms with ClickOnTipsOk and asserts that 20/1 carried uid 1000022 with type 5, that F2 is gone from UIDelFriend/tranList and from the friends list, and that F1 remains. The first row and any "take the first item" mistake give the same result, so the test proves little about which row the click is bound to.

I'll target the second row, delObjPrefab(Clone)[2], which is F1. The scripted reply becomes 20/5 for uid 1000021, and the assertions swap to expect uid 1000021, F1 absent from both lists and F2 still shown. I'll add a short comment saying F2 is listed first, because the test now depends on that order. If the ordering rule changes, this test must be revisited. I still need to confirm that the session path syntax takes an index and whether it counts from 1. The test should pin the sent uid and type 5, the removal from both the dialog and the friends list, and the survival of the other friend.